For the heat trace model, a pipe with a flux-type trace gets no heat input. The flux value and its units can be entered, but the internal flux used by the solver stays zero unless the model is one of the heat-flux-with-convection models. A traced pipe should receive its stated flux so its gas and wall temperatures reflect the heating.

At present the HeatFluxWithConvection setter and the matching recompute path reset mvarPipeHeatFluxWithConvection to 0. They convert the user's value with Convert_To_Btu_p_s_ft2 times 3600 only when UnitsExist is true and HeatTransferModel is HT.HeatFluxWithConvection or HT.HeatFluxWithConvection_Variable. HT.Convection_HeatTrace also reads its trace flux from this property, probably when TraceType is the flux kind, so under that model the converted value is always zero. The fix is to add Convection_HeatTrace to both Select Case branches, since the conversion is the same. Keeping a single internal field is simpler than adding a separate trace-flux property. I also update the comment, which still says the model must be one of the two heat-flux-with-convection models, and keep its note to set the model before the value or its units, because both paths depend on the current model.

The trace solver code in the partial Pipe_Cls class decides TraceRadius with HTResistance(HTResistanceOrder(Node)).Applied, while the radius it adds comes from HTResistanceOrder(2). That check should use order 2 too, so the trace sits just outside the steel whenever that layer is applied. The existing hot-gas test should become a theory over plain convection, convection with heat flux, heat trace and buried pipe, each set to 100 Btu/hr-ft2. It should still assert that the outlet gas is cooled and that the wall temperature lies between the gas and ambient.